The variable-length integer helpers and the collection readers in the serialization extensions use opaque local names such as num, num2, num3, flag and flag2. Reading the 7-bit encode/decode loops, it is hard to tell which variable is the accumulated value, which is the bit shift, which counts bytes, and what a boolean loop guard means. This slows review and makes mistakes likely in code that defines the wire format. The locals should have names that state their role. Encoding, decoding, byte counts and every public signature must stay exactly as they are.

Every Write7BitEncoded* method loops on a boolean called flag. Each pass takes the low seven bits of value, shifts value right by seven, and either clears flag to stop or sets the continuation bit 128. The signed variants stop only when the remaining bits are pure sign (0 or -1) and bit 6 of the current byte already shows that sign. The Read7BitEncoded* methods build the result in num, track the bit position in num2, and, in the byte[] overloads, count consumed bytes in num3. The signed readers sign-extend with -(1 << num2) when num2 is below 32 (or 64) and bit 6 of the last byte is set. The Stream and BinaryReader readers call BFDebug.Assert once num2 reaches 32 or 64. The list, set and array readers store ReadCount() in num, and the two ReadNullable overloads keep the presence byte in flag and, for bool?, the payload in flag2.

The logic is fine. The problem is the names. num2 is a shift amount that the sign-extension test compares against 32 and 64, and the reader has to work that out each time. flag really means "more bytes follow". In ReadNullable(bool?), flag means "has a value" and flag2 is the value, which is easy to mix up because both come from ReadBoolean. I am renaming them: flag becomes more, num becomes value, num2 becomes shift, num3 becomes bytesRead, the collection counts become count, and in the nullable readers flag becomes hasValue and flag2 becomes value.

I considered restructuring the loops, or sending the BinaryReader paths through the framework's own 7-bit helpers. I am not doing either. The signed layout here sign-extends from bit 6, which an unsigned 7-bit reader would not reproduce, so swapping it in would change what existing data decodes to. Changing the loop structure also makes it harder to check that nothing moved. A rename-only pass keeps every condition, constant and statement order the same, so a reviewer only has to confirm the identifiers line up.

C# does not let a local shadow a parameter, so I have to check each scope. The Write methods already take a parameter named value, which is why their result and loop guard cannot use that name. Only flag changes there. The Read methods have no value parameter, so value is free for the accumulator. ReadList has list, reader and createFunc, plus a local item inside the loop. ReadArray has minLength, items, array and i. None of those clash with count. ReadNullable<T> has item as an out parameter, and the bool? overload has nullable. The new hasValue and value do not collide with either. I also need to keep the expression types intact: 127L for the long readers, the (ulong)((long)(b & 127)) cast in the BinaryReader UInt64 reader, and the 127u / 127uL masks.

Nothing outside these methods should need changes. The public signatures, the BFDebug.Assert message strings, the InitialCapacity calls and the comments stay the same. The comments already talk about bits and bytes rather than variable names, so none of them refer to num or flag. Other parts of the project that call these extensions see no difference.

A test should lock the behavior to what it is now. It should round-trip boundary values through both the Stream and byte[] forms of the signed writers and readers: 0, 63, 64, -64, -65, int.MinValue, int.MaxValue, long.MinValue and long.MaxValue. It should also check the byte counts returned by the writers. The unsigned tests should cover 0 producing one byte, and uint.MaxValue and ulong.MaxValue. The same test should check that ReadArray with minLength larger than the stored count pads with defaults, and that ReadNullable for bool? returns false for a missing value and the stored value otherwise.